On the report screens, a start or end date changed with the keyboard after the drop-down has closed is ignored. The report still covers the period from the last drop-down pick, so it silently shows the wrong data. Reports should cover whatever dates the pickers show when they run.

Right now start_date and end_date are set only in the CloseUp handlers for dtpStartDate and dtpEndDate, or on Delete. A user can pick a date from the drop-down and then tab into the picker and use the arrow keys to move the month. That changes Value but never raises CloseUp, so the stored field goes stale. The report-building method then queries the old period. Another option is to hook ValueChanged, but that would fire while the pickers still hold the blank " " format. It would also interfere with how CloseUp switches the format and enables the buttons. It is simpler to read both pickers' Value again at the start of the load method, just before the DataSet is reset.

CloseUp still sets the fields and still switches the format, because EnableButtons depends on Text being non-blank. So its comment no longer holds when it says the date is taken only there. I need to reword it, and I will apply the same fix to the sibling report screens. A test should pick a range through CloseUp and check that the export leaves out a known record. It should then move the start month back, or the end month forward, with Right then Down or Up, and check that the record appears.